The internal members of the flow table cell classes have names that say nothing about what they do. The method that copies a cell is called BuildStore. The one that measures height is CheckCondition, the one that splits a cell at a page break is BatchBuildFile, and the one that draws it is ReplaceOptions. The border getters have names like EnableDockingPane and TestProcess. Anyone reading or extending the string, image or form XObject cells has to trace each call to learn its purpose. I want the cell code to read plainly, with every name describing what the method does, and with no change in layout or rendering.

Today the abstract cell base declares BuildStore and CloseStub as abstract, and CheckCondition as a virtual that returns the cached cellHeight. It also has BatchBuildFile as an abstract that returns a two-element pair, ReplaceOptions as an empty virtual, and DisablePciture as the helper that fills the background. The string cell overrides all of these. Its BuildStore constructs a copy. CloseStub copies the cell and blanks the content. CheckCondition recomputes the height only when the width differs from widthForCellHeight. BatchBuildFile splits multiline text or moves a single-line cell whole. ReplaceOptions draws the background, then the borders, then the text. The border pens come from EnableDockingPane, EditBookmark, SaveDevice and TestProcess. Going by the local variables they feed in the string cell, these return the top, right, bottom and left borders. OrderIcon and UnregisterReference return the horizontal and vertical alignment for a column index. CopyDeployment draws the borders.

None of these names has anything to do with the behaviour. The doc comments already say what each method does ("Clones flow element", "Splits the cell at the given height…"), so the comments and the names disagree. That makes every caller hard to read. The fix is a pure rename: Clone, CloneEmpty, GetCellHeight, Split and Draw for the overrides. GetTopBorder, GetRightBorder, GetBottomBorder and GetLeftBorder for the pens. DrawBackground and DrawBorders for the painting helpers. GetHorizontalAlign and GetVerticalAlign for the per-index alignment lookups. I am choosing names that match the existing summaries rather than inventing new abstractions. Nothing about signatures, access levels or logic changes.

I considered leaving the old names and relying on the comments, or adding wrapper methods with readable names. Wrappers would double the surface, and the old names would stay in use. All these members are internal, so renaming them in place has no effect on the public API. That makes a straight rename the cleanest choice.

Every override has to move in step with the base declarations, or the build breaks. That means the string cell, the image cell and the form XObject cell, and probably other cell types I still need to check. The base class holds the abstract and virtual declarations, and presumably the border getters and alignment helpers too. Those bodies need to be renamed there. The table layout and rendering code that calls BatchBuildFile, CheckCondition, ReplaceOptions, BuildStore and CloseStub on cells also needs a look, since it must switch to the new names. One comment in the form XObject cell refers to ReplaceOptions by name and should say Draw. In the image and form XObject cells the local variable names do not match the getters: borderLeft receives GetTopBorder(), and so on. With the new names that mismatch becomes obvious. I am not altering those locals or the arithmetic in this change, but the pairing they feed deserves its own review afterwards.

Edge cases are about keeping behaviour identical. The string cell's GetCellHeight falls back to base.GetCellHeight when content is empty or the font is null, and that base call has to resolve to the renamed virtual. The single-line split still compares with strictly less than, so a cell exactly as tall as the remaining space moves to the next page. CloneEmpty must still go through Clone, so that styling, margins, borders and spans carry over while content is cleared.

Tests should pin the existing behaviour, not the names. Cell height should be cached per width, so a repeated call with the same width returns the stored value. Split should always return a two-element array, with the first element null when a single-line cell does not fit. A cell exactly matching the available height should go to the second part. CloneEmpty should produce an empty string for string cells and null content for image and form XObject cells. Rendering a table before and after the rename should give the same output.